The level-map builder keeps its per-floor button markers in a lookup keyed by floor number, even though the floors are simply 0 to 6 in order. If a floor has no entry, the builder quietly skips it and that floor ends up with no level buttons, so a gap or typo in the table goes unnoticed until someone looks at the map. The marker table should read as one entry per floor in floor order. A missing floor should fail loudly at build time rather than produce an empty floor.

Right now MapLevelMarkers is a Dictionary<int, (string id, float x, float y)[]> with explicit keys 0 through 6, one per floor, matching MapFloors = 7. The builder loop creates a "Chapter_" + c object for each floor, adds LinkChildWithLineRenderer, and then calls TryGetValue(c, ...). On a miss it continues, leaving that chapter with no "NNN#levelId" children. The keys carry no information beyond position, and the quiet skip hides mistakes such as a missing or misnumbered key.

I'll make the table a jagged array, (string id, float x, float y)[][], with the entries written in floor order, and index it directly with MapLevelMarkers[c]. Keeping the dictionary with a stricter lookup would also work. But the array matches the dense 0-based floor numbering and drops the redundant keys, so the order of the entries is the mapping. The tuple contents stay exactly the same, so marker names and offsets don't move. The edge case changes on purpose. If the loop runs to MapFloors and the array is shorter, the build now throws instead of skipping. I need to check that the loop bound really is MapFloors, or whatever defines the floor count. I also need to check whether anything else reads MapLevelMarkers as a dictionary, for example with ContainsKey or by enumerating keys, since those callers would have to switch to array indexing.

A test should build the map and check that every Chapter_c for c from 0 to 6 has the expected children. For example, Chapter_0 should have "000#L1" through "003#Triangle" at the given offsets, and Chapter_6 should have only "000#T7". It should also check that the marker table has exactly MapFloors entries, so a floor added without markers fails early.